Item pricing, damage dates and grid-unit conversion misbehave. On a machine whose culture uses a decimal comma, such as German, saving a price like 22.5 purchase and 38.75 selling does not store those values, because the numbers end up formatted for the locale inside the SQL. Recording damage stores a date in the local short format, which a UK-style day/month order can misread. Converting a quantity to the item's grid unit gives the wrong factor when the target unit is the grid unit itself. Prices, damage dates and conversions should come out right whatever the regional settings.

SetPrice builds its INSERT and UPDATE statements by concatenating the purchase and selling doubles straight into the SQL text. That concatenation uses the current culture, so under de-DE a value like 22.5 becomes "22,5". Inside a VALUES list or a SET clause the comma reads as a separator, so the statement either fails or stores the wrong numbers. SetDamage has a related problem with dates. It writes DateTime.Today.ToShortDateString(), which depends on the culture, while every other date in the class goes through u.MysqlDateTime.

For the prices I want to pass purchase and selling as SqlParameters (@purchase and @selling) through the ExecSql overload that takes parameters, so no number is ever turned into text. I could wrap each value in an invariant-culture ToString, but parameters remove the formatting question entirely, and the delivery code is getting the same treatment for qty and cost. The rest of the statement stays concatenated: the ids, personId and the MysqlDateTime timestamp, and the flag of 1 on insert. The class summary should then say that SetPrice is the exception to building queries by concatenation. For SetDamage, the simplest consistent fix is to route the date through u.MysqlDateTime(DateTime.Today) like the other dates, rather than parameterise just that one value.

The conversion branch looks up a scalar factor for unitIdTo and then uses 1/toVal. When unitIdTo is the grid unit itself, the stored row is the one from grdUid to uid, so the factor on the target side should be 1. The lookup probably returns nothing, or the wrong row, in that case, which leaves the conversion at zero or skewed. Forcing toVal to 1 when unitIdTo equals grdUid fixes that case and leaves the other paths alone.

The tests should pin down three things. ConvertToItemGridQty(sack, kg) should return 1/50 after a sack-to-kg conversion of 50. SetPrice run under de-DE should succeed, and GetItemCost and GetItemPrice should then read back 22.5 and 38.75. SetDamage run under en-GB should store a damageSetDate equal to today.